The invoice grid has two problems. First, each time a cell goes into edit mode, another key filter gets attached to the editing control, and the grid reuses those controls. After some editing, a single keystroke passes through stacked or mismatched filters. Second, when several challans are loaded, the total box shows only the first challan's bill amount. It should show the sum of all of them.

In the EditingControlShowing handler, I attach either AllowAll or CheckKeyDigitForInvoice to e.Control.KeyPress, depending on the column and on whether the row is an "I" row. I never detach anything. The grid recycles its editing controls, so the same TextBox keeps every handler from earlier cells. A numeric filter picked up on column 34 then still applies when the user later edits column 3, and handlers also pile up as duplicates. The fix is to unsubscribe both handlers at the top of the handler, before the branching, and then add back only the one the current cell needs. Removing a delegate that was never subscribed does nothing, so doing it unconditionally is fine. This covers the paths that attach nothing as well: an "I" row that is not the last row and not column 34 now ends up with a clean control instead of an old filter. I'll also correct the existing comment so it no longer says nothing is ever removed.

For the total, txtTotal is set from ObjChallan.BillAmt__IM_BillAmt alone. I'll start from that value and add BillAmt__IM_BillAmt for each lstChallanList entry from index 1 onward. That assumes ObjChallan is the first entry of lstChallanList, which I still need to check. If it isn't, index 0 would be left out or counted twice. With a single challan the result doesn't change. Tests should check that two or more challans produce the summed total, and that moving between column 34 and column 3 doesn't carry the old filter along.